The shared helpers in Data.Common.BasCommon that format reference ranges are misspelled "ToBundJson" and "ToBundMediJson" instead of "Bound". The names should be corrected so they match the Bound fields they format, and every caller should be updated so the solution still builds.

Right now this service loop deserializes each item's Bound string into a list of MachineScopeBound. It then passes that list to BasCommon.ToBundJson to produce the display text stored on ItemInfo.Bound. The misspelling is only in the helper's name. The formatting logic inside the helper is not part of this work. I'm renaming the helper and its drug-sensitivity sibling, ToBundMediJson, directly, rather than adding correctly spelled wrappers that forward to the old names. Keeping both spellings around would leave the confusion in place.

Renaming a public static method breaks every call site at compile time, so each one has to move in the same change. That includes this loop, the report dataset builders in Interface.Utility, and the other service classes that fill MediResultInfo, ResultItem, ItemResultData and MediResultData. I should still search the whole solution, including any reflection or string-based lookups, for leftover "Bund" references. No behaviour should change. The compiler catches any call site I miss, and a test only needs to confirm that formatting a sample bound list gives the same string as before.